Two FileOpen calls in the initial-data setup, for siwake.hoj and shaho.kyu, leave out the mode and lean on the default being Random. A reader has to know that default, and a comment has to explain it. Random mode should be stated outright, as every other random-access open in the project already does.

In the shokidata module, the siwake.hoj open and the shaho.kyu open both pass no mode to FileOpen. The first takes its record length from Len(filehojo), the second from Len(dummyshahodata). Each open carries a comment saying that an omitted mode means Random. The calls work, because the VB FileOpen default is Random. Still, they read differently from the other record files, which pass OpenMode.Random. Examples are the kyuteigenzei.kyu and gztukikyuyogenzei reads and the housyu.kyu handling, which open with OpenMode.Random and a Len(...) record length. The behaviour does not change, since the mode passed equals the default.

I'm passing OpenMode.Random in both calls. The access, share and record-length arguments stay as they are. The comments shrink to plain statements instead of explaining the default. I'm not editing the surrounding comments about the 13 shaho.kyu records and dummyshahodata carrying values forward, and that loop stays as it is. Because the byte layout is unchanged, there is no new behaviour for a test to check.